The widget management form in the dashboard plugin no longer fits the host's interop layer. The helper classes for talking to the host application (the API entry point, its subsystem and form enums, and the message-box wrapper) now carry the Lanlafen prefix instead of Tadbir, so this form's calls to the old names no longer resolve. The form should build and behave exactly as before. Installing, reinstalling and removing libraries and widgets must show the same Persian prompts and errors, and the access-rights button must still open the host's access-level screen.

The form's button handlers all speak to the host through two helpers: TadbirMessageBox for every confirmation, error and notice, and TadbirAPI for opening a host form. Library install, widget reinstall, library uninstall and widget uninstall each follow the same pattern. An optional YesNo confirmation can return early on DialogResult.No. Each failure from WidgetManager gets its own error box with the "خطا" caption, and a final "اعلان" notice appears only when the reinstalled or removed flag was set. btnAccessRights_Click calls TadbirAPI.DoShowForm with TadbirSubsystem.None and TadbirForm.AccessLevel and nothing else.

The need comes from the interop layer. The sibling files in this namespace, the dashboard form, WidgetManager and the COM-visible page host, are all moving to LanlafenAPI and LanlafenMessageBox, including renamed members such as SetLanlafenOption, GetLanlafenUserOption and IsLanlafenInLatinMode. Once the old class names are gone, every reference here is a compile error. So the work is a mechanical rename of every TadbirMessageBox.Show to LanlafenMessageBox.Show, and of the API, subsystem and form-enum names to their Lanlafen equivalents. Everything passed to those calls stays identical: the message strings, the captions, MessageBoxButtons.YesNo and the comparison against DialogResult.No.

The one call that is more than a rename is DoShowForm. I'm writing it as LanlafenAPI.DoShowForm(LanlafenSubsystem.None, LanlafenForm.AccessLevel, 0, 0, null). My guess is that the renamed entry point declares further parameters, perhaps without the defaults the old two-argument call relied on. I still need to confirm this against its actual declaration. Passing 0, 0 and null explicitly keeps the access-level screen opening with no extra context, which is what the old call did. I could keep a thin wrapper or alias under the old name to shrink the edit, but the rest of the codebase is switching over wholesale. A leftover alias would just keep two names alive for the same thing, so I'm renaming in place.

Nothing else in the handlers should move. WidgetManager.InstallLibrary, ReInstallWidget, UnInstallLibrary and UnInstallWidget keep their signatures. The (int) cast on the CLMN_CODE cell still depends on LoadWidgets typing that column as int. The install loop still continues past a failed library, so each installed one still gets its own widget dialog. The uninstall-library confirmation is still asked only after files are chosen, and answering No still returns before the grid reloads. In the widget uninstall handler, LoadWidgets() still runs after the notice. In the reinstall handler, the "reinstalled" notice is still conditional. These behaviours are easy to break by accident in a broad find-and-replace, so I'll review each handler after the edit.

Other files need the same treatment. Besides the dashboard form, WidgetManager and the page host, the project probably has more callers of the old helpers that need sweeping. The interop class definitions themselves must exist under the new names before any of this builds. I also want a search for any remaining "Tadbir" identifier afterwards, leaving the Persian user-facing text alone.

Testing is mostly a build plus a manual pass. The project should compile with no reference to the old classes. In the running host, the access-rights button should open the access-level form. Declining each YesNo confirmation should leave the grid untouched. A forced install failure should show the install-error message and move on to the next file, and a successful reinstall or uninstall should show the same notice text as before.